The advice view published by the performance advisor should be an immutable snapshot. When the user picks "keep current settings this run" or "never remind", clearing the advice should not edit the view that listeners already hold. It should publish a separate, fresh view.

Both dismissal paths in PerformanceAdvisor read Current into a local, set Kind to PerfAdviceKind.None on it, and publish that. If the view type is a class, that local is the same object already handed out as Current. Anyone still holding the earlier view would then see it flip to None under them. I'm turning the view into an immutable type, so property assignment probably won't even compile any more. Both places need to build a new instance instead. Using a with expression on Current copies every other field and overrides only Kind. That avoids hand-listing constructor arguments that would drift as fields are added.

The logging, s_keptThisRun and Never bookkeeping stay as they are. Other spots that assign view properties still need a look. A test should hold a reference to the published view before a dismissal, then check two things: that reference still reports the old Kind, and the newly published view reports None with its other fields equal.